A test helper that waits for a dialog cannot be called off. When the expected dialog never appears, as when game over shows no score table, its timer keeps running and can act on a dialog opened by a later test. Tests need a way to cancel an unused wait.

OnDialog creates a Timer with a 50 ms interval, attaches a Tick handler that probably scans the open forms for one of type T that satisfies wReady, starts it, and then hands nothing back. The ten-second deadline only closes a form that is found but is not ready. If no form of type T ever opens, the timer probably keeps running. The empty-name game-over test shows exactly this. It registers a FormScores handler that should never fire and checks afterwards that it did not. The handler is still active after that, so it could close a score table that a later test, such as the new one that lists scores and replays a series, opens on purpose.

I will turn OnDialog into a Function that returns its Timer. Disposing that Timer drops whatever has not run yet. I prefer this over adding a cancel flag or a global registry because Timer already provides Dispose. Callers that do not care can ignore the return value, so the existing call sites do not change. In ScoreTests, the shared game-over steps move into one helper, which disposes the table timer after ShowDialog returns. A test then pins down that an empty name shows only the previous name, "Ann", and no table rows.